The ediInterconnectMailbag wrapper does not build, because its public Handle, Count and FirstInterchange properties call private getters that it never defines. The class should compile and return sensible values, so that code using the managed EDI framework can reference mailbags without breaking the build.

The generated part of ediInterconnectMailbag probably exposes Handle, Count and FirstInterchange through getHandle, getCount and getFirstInterchange. Those getters live nowhere in the partial class, so the class cannot compile. Its sibling wrappers (ediSchema, ediTransactionSet, ediGroup, ediInterchange) are each getting a handcrafted region of backing getters in the same style. I follow that pattern here rather than touching the generated declarations, because those get regenerated. getHandle returns m_iHandle, which probably comes from CManagedStub as it does for the others.

A freshly constructed mailbag has no creation API, and only loading a document would fill it. So getCount returns 0 and getFirstInterchange returns null, and I leave a comment saying so instead of inventing storage. Callers must therefore handle a null FirstInterchange. A test should check that a new mailbag compiles and reports Count 0 and FirstInterchange null, and that Handle matches the stub's handle.